Reselecting a course in the courses grid does not work. The helper that is meant to select a course by its Id searches the subscriptions grid instead, so the course row the user was working on never gets selected or focused. Selecting by course Id should highlight the matching course row and put focus on that row.

SelectCours behaves exactly like SelectSubscription and is not adapted to courses. It loops over dgvSubscription, compares TableFields_Subscription.Id against the value passed in, and sets CurrentCell to the StartDate cell. Any caller passing a course Id therefore either matches nothing or selects an unrelated subscription row, and the courses grid keeps whatever selection it had. The fix keeps the same loop shape but points it at dgvCourses. It matches on the TableFields_PersonCourseView.CourseId column and puts the current cell on the Title column, which is probably the first visible one. I rename the parameter to pCourseId and correct the doc comment so the helper stops claiming to search subscriptions.

I still need to check the call sites to confirm they really pass a course Id and not a subscription or person-course key. As in SelectSubscription, a null cell Value would throw on ToString(). An Id with no matching row simply leaves the selection unchanged, and I leave that as it is. A test should reload dgvCourses, call SelectCours with a known CourseId, and check that the matching row is selected and CurrentCell sits in its Title column, with dgvSubscription left untouched.